The hop arc in the hero's jump-position update uses opaque locals (num2, num4, num5), and the comment already refers to one of them by that meaningless name. Readers can't easily follow the hop math. Give the locals descriptive names so the jump code is self-explanatory, with behaviour unchanged.

When jumpDist is over 300, the method works out how far along the jump the hero is (val times jumpDist). It takes that distance modulo a 300-unit segment, using a floor-based remainder, and divides by the segment length to get a 0–1 fraction within the current hop. It then feeds fraction plus 0.5 into Hop and scales the result by 80 for the vertical offset. The names num2, num4 and num5 hide all of this, and the worked example in the comment says "num5 is 0.25", which means nothing to a reader.

I'll rename them to hopLength, distanceAlong and hopProgress and update the comment to match. I'm keeping the expression exactly as it is, including the float/double casts and Math.Floor, rather than switching to the % operator. That rewrite could differ slightly in floating-point results, and this is meant to be a pure rename. Nothing outside the method refers to these locals. A test, if any, would check that the y offset for a 750 jump at val 0.5 stays about -57.